Several repository queries compare enum columns against bare integers, for example casting TriggerPoint to int and checking it against 1. The meaning is hidden, and renumbering the enum would break these queries silently. The checks should name the enum member they mean, with no change in behaviour.

In this method, when a deal with a LinkedMessageId is moved, the auto-reply template lookup filters ArTemplates by PipelineId, by `(int)query.TriggerPoint == 1`, and by a condition whose StatusValue matches the board's Id. The literal 1 stands for the "ticket moving" trigger, but the code never says so. If TriggerPointEnum is ever reordered or given explicit values, this filter would match the wrong templates and nothing would fail to compile. The same pattern is copied into the other auto-reply lookups in DealRepo and the pipelines repos. Similar bare comparisons exist for user status and ticket priority.

I'm replacing the cast-and-compare with a direct comparison against TriggerPointEnum.TicketMoving. EF translates an enum comparison to the same SQL, so results should not change, provided TicketMoving really is 1; I need to confirm that in the enum definition. I prefer this over a named int constant, because the enum is already the single source of truth. A test should check that a template with the TicketMoving trigger and a matching board condition is still found when the deal moves.